The crystal-death test (J47/J53) relies on the invaders first killing the NPCs on the seventh night before they reach the crystal. This makes the test slow and fragile. It should start from a world where the NPCs are already dead, so the invaders go straight for the crystal and the game-over path is checked reliably.

Right now the test helper `Open` resets Rewired input, clears `ContextHolder.map`, and calls `World.Open()` with nothing else. So every test starts from the default world, and its NPCs are alive. The crystal-death test then has to hope the seventh-night invaders strike the NPCs down before they turn to the crystal. That outcome depends on combat, not on what the test is actually about. I want `Open` to take an optional `System.Action<WorldState>` that I pass through to `World.Open` as its `world` argument, so a test can shape the starting state. I still need to check that `World.Open` accepts that parameter. The default stays null, so other callers behave exactly as before.

In this test I set `npcStates` to "warder" and "saege" with `isAlive = false`. I should confirm those two ids cover every NPC that fights invaders. I also update the comment so it matches the setup.

A related invasion test elsewhere can no longer assume the invasion's HP is whole at dawn, because NPC kills may take shares. Its check becomes a range from 1 to 3000.